For a given vehicle, there is currently no way to get the most recent logbook entry belonging to the signed-in user. Features such as pre-filling the odometer or showing the last trip need it. Deleted entries and entries from other users must not count, and a vehicle with no entries should return nothing.

The repository already has a lookup that returns the first non-deleted entry for a transaction and user, or null when none matches. Nothing does the same by vehicle and time order. I am adding a method that takes a vehicle id. It queries LogbookEntryItem filtered on VehicleId, IsDeleted = 0 and UserEmail, the email coming from _authenticationService.GetEmailAsync(). It orders by EntryDate descending and uses LIMIT 1, so SQLite picks the newest row. Loading every entry and sorting in memory would work but costs more. FindWithQueryAsync returns the single row or null, and I map it with _mapper only when a row exists, like the sibling methods do.

Edge cases: a vehicle with no entries, or with only deleted ones, returns null. When two entries share an EntryDate, which one comes back is not defined. Tests should cover those cases, plus another user's newer entry and a newer deleted entry being ignored.